Several spots in the transparent controls code use leftover or misleading local and parameter names. The sound-resource lookup names its resource string `soundResx1` and hands the result through a local called `imageStream`, which suggests an image. The radio-button sibling loop calls its variable `rb1`. `SetStaticResx` names its parameters `aCgResource`, `fileName` and `resourceName`, which do not describe a static image cache and its resource key. I want these names to say what they hold so the code is easier to read and maintain, with no change in behaviour.

In the sound setter, the code gets the calling assembly, resolves `soundResx1` through `DrawableImage.GetResourceName`, and opens a manifest stream into `imageStream`. It then copies that to `soundStream`. The extra local adds nothing and its name wrongly implies image data. I'll call the resolved string `resourceName` and assign the manifest stream directly to `soundStream`. The call still goes through `Assembly.GetCallingAssembly()`, exactly as before. I'm deliberately not reusing `anAssembly` for the stream call. It would probably resolve to the same assembly, but a purely cosmetic change shouldn't touch which assembly is asked, so the two calls stay as they are.

In the radio-button loop, `rb1` becomes `radio`. The `ReferenceEquals` check and the assignments to `Checked` stay the same. For `SetStaticResx`, I'm renaming the parameters to `aStaticSurface`, `aStaticResx` and `aNewStaticResx`. That matches what they hold: the cached surface, the current resource name by ref, and the incoming name. The body still passes them in the same order to `TImageButton.SetStaticImageFromAssembly`, along with `StaticAssemblyForResources`.

`SetStaticResx` is private, and all the changed names are locals or parameters. Callers use positional arguments with `ref`, so no other file needs changing. Named-argument calls inside this file would break, though, so I'll search the file for `aCgResource:` or `fileName:`. Existing tests should pass unchanged. It's worth confirming that an embedded sound resource still loads into `soundStream`. Checking one radio button in a group should still clear its siblings. And a static Resx setter should still populate the cache.